Several public method names in the inbound supply management code are misspelled. Examples are "Postion" for "Position", "OftableInput" with a lowercase "t", "Managable", and "Leak" where "Lack" is meant. The misspellings make the code harder to search and read. They should be corrected throughout, and behaviour must stay exactly the same.

This helper calls _localServiceManager.GetSinglePostionByPositionID and _utilityService.GetSimpleListOftableInput. It also exposes ReturnPostionsWhichNeedToBeUpdated. All three are misspellings. They do nothing wrong at runtime, but anyone who searches for "Position" or "TableInput" misses them. The fix is a pure rename. I rename the interface method, the local service manager wrapper and the utility method together, so every caller compiles against the corrected names. The inner call _inbound.GetSinglePostionByPositionID in the service manager keeps its old name for now. It belongs to another layer, and renaming it would widen the change.

Renaming ReturnPostionsWhichNeedToBeUpdated is a public API change. Form code or other callers that use it probably need updating too, and I still need to check for them. Sibling misspellings such as ConvertDataIntoManagableList and WarningAboutCommentAndActionLeak get the same treatment at the same time. There is no logic to test. The build succeeding is the real check, along with any existing tests that call these methods, renamed to match.